Picking a calibration video in the settings has no effect. Calibration always plays the first video in the list, whatever the user chose. The ball and animation buttons also have a fault: switching to a style keeps the file index left over from the previous style. That index may point to the wrong file, or past the end of the new style's list. Calibration should play the video the user picked. Switching styles should start at that style's first file, and a video style with nothing valid to play should not start calibration.

When the style is Video, the calibration start path sets VideoTarget.Source from Videos[0]. The user's choice, GazeSettings.User.CalibrationObject, is never read there. So cycling through videos with the video button changes the stored index and the button display, but not what plays. The fix is to index Videos with CalibrationObject. Once the index is used, though, it must be valid. One CalibrationObject serves all three styles. A click on a style button that is not the current style only switches CalibrationStyle, and the index carried over from balls or animations can be larger than Videos.Count().

In each of the three button handlers I reset CalibrationObject to 0 when the style changes. This matches the rule that the first click selects the style with its first file, and I update the comment to say so. I keep the shared index rather than adding one per style, because that would spread into the settings storage. Resetting also clears up the same stale-index display problem for balls and animations. A stored setting can still be out of range, for example if a video file was removed since the last session. So at calibration start I check for the Video style with CalibrationObject >= Videos.Count() and return before anything else is touched, such as the ribbon opacity. An empty video list is covered by the same check. This return shows no error message. The inactive-calibration case just above shows one, and I may want to add one here later.

Tests should cover three things. Playback uses the selected video index. Switching from another style lands on index 0. An out-of-range or empty video list returns without starting calibration.